The column value picker builds its filter with operator names (IsOneOf, IsEmpty) that the filter operator set does not define, so this does not compile. Several other places disagree on names for the same tests. Picking values, including blanks, should produce filters that build and behave consistently.

The picker collects the chosen values, keeps the non-null ones as the list for a one-of condition, and treats a null pick as "blank cells". It then combines the two with FilterGroup.AnyOf, or uses the blank test alone when blank was the only pick. The logic is sound. The trouble is the vocabulary: it asks for FilterOp.IsOneOf and FilterOp.IsEmpty, while FilterOp now names these OneOf and IsBlank. Other call sites use their own names too, such as IsNotEmpty, Equal, IsNull, Is, NotSet and Blank. I am moving every caller onto the enum's names rather than adding aliases to the enum, because aliases would keep several spellings alive for one test.

The condition that reads a filter back into picks already matches on OneOf, but on Blank where the enum says IsBlank. If this builder used different names, a saved pick would not restore. The comments here still say IsOneOf and IsEmpty, so they probably need rewording. I am also adding System.IO to the usings, probably for other code in this file. Tests should pin three cases. Values plus blank should give AnyOf(OneOf, IsBlank). Blank alone should give a bare IsBlank. Building a filter and walking it back should return the same picks.